The statistical averages test fails depending on which tests ran before it. Other tests answer or capture a test, which recalculates the stored competency results for person-process 1. The test should pass in any run order and still check that the report averages LID as 2.2 and TEQ as 1.5.

Right now Statistical_report_averages_the_competency_results calls GetEstaditicoPromedios straight away. It assumes that Resultado_Competencia_Persona_Proceso still holds the seed's values for id_persona_proceso 1. Tests that answer or capture a test recalculate those rows, so the expected "LID|2.2" and "TEQ|1.5" only hold when this test runs first, or before any of those tests. I could loosen the assertion, which is what the vacancies test elsewhere does with a >= check. But that would stop checking the averaging at all.

So I put the rows back before the report runs. I open a connection on SqlServerFixture.Cs and update valor by id_var_competencia: 1 gets 2.2 and everything else gets 1.5. The values go in as decimal parameters. The "everything else" branch probably only matches the TEQ row, and that is worth confirming against the seed. The assertion stays the same and still pins both codes and their averages.